The play test that ends a run with the player dying sends a stray tap between its last two screen printouts. That tap can act on the game-over screen, so the test no longer cleanly checks that the run ends on GAME_OVER_SCREEN.

Right now the end of the command script goes: cGameModeManager.TriggerPlayerDied, wait 3.2, screen, touch, wait 1, screen. The expected output still ends with "PLAYING -> LEVEL_COMPLETE" followed by "page GAME_OVER_SCREEN". The tap between the two printouts is probably left over from an earlier flow where a tap was needed to move on. Now it probably lands on the game-over page, so what the final printout shows depends on how that page handles a tap. It no longer depends only on the death leading to game over.

I'll drop the tap and keep the two printouts a second apart, so the test shows the game-over page is reached and still showing. I'm not loosening the InOrder expectations, because they already describe the wanted flow. Tap handling on the game-over screen probably needs its own test, not a side effect here.